After a hero is picked and changed on the server, the spawned hero should come in alive, armed and at full life. Today the test only checks that the hero exists, is alive and has a loaded weapon, so it would not catch a spawn at partial or zero life.

The test PickedHeroSpawnsArmed picks a hero and asserts that HeroMain.singleton exists, that its heroData.heroCfgID matches the picked HeroId, that heroData.alive is true, and that weaponMgr.curWeapon is set. Nothing checks life. A hero can be alive and still show a wrong lifeRate, for example if the life update is applied before the hero change and then gets lost or reset. The spawn's life should arrive after the change, so the hero should end up at full life.

I add an assertion that heroData.lifeRate equals 1f and update the comment to say the spawn's life follows the change. The test keeps its shape and still ends with EndAndLeave. Other code probably has to change so the life really does come after the change. That includes the client's ordering or how it sends messages, and that still needs a look. The test fixes the outcome: alive, correct id, full lifeRate, weapon loaded.